The triangle height interpolation routine in the geometry engine returns the plane height at a point plus a hard-coded 0.1. Heights should come back exact, so points lying on a triangle's plane report that plane's true height rather than one lifted by a constant.

Right now the function computes the plane coefficients A, B and C from the three vertices, divides C − A·x − B·y by sur, and then adds 0.1 before returning. The comment even describes it: for vertices (0,0,0), (1,0,0), (0,1,1) and point (0.25,0.25) it gives 0.35 instead of 0.25. That constant makes every result biased and probably explains mismatches wherever callers compare interpolated heights against vertex heights or against one another. The clean fix is to return the plain plane value and to rewrite the comment so its example reads 0.25. I'm not moving the offset somewhere else, because the formula itself is right and the bias is the only fault.

Callers that were compensating for the extra 0.1, or that needed a small lift for drawing, will change behaviour. They still need a look. A test should pin down the documented example returning 0.25 and check that each vertex gives back its own z.